Textures downloaded from URLs that contain neither a JPG marker nor "png" (for example URLs without a file extension or with query-string-only links) are never decoded into the target texture, so objects stay blank. Any downloaded image that is not JPG should still load, as PNG.

Right now, in both places where a downloaded texture is copied into `tex`, the code checks the URL: a JPG branch encodes with `EncodeToJPG`, and a second branch runs only if `UrlContains(url.ToLower(), "png", StringComparison.OrdinalIgnoreCase)` is true. Any URL that matches neither skips `ImageConversion.LoadImage` entirely, leaving `tex` empty. That comes from relying on the URL text to decide the format, which many image hosts do not expose. I am turning the png check into a plain fallback, so everything not caught by the JPG branch goes through `EncodeToPNG`. PNG is lossless, so it is the safer default when the source format is unknown.

I am not adding more extension checks, since they would still miss some URLs. The same pattern appears twice, so I change both. A test should confirm that an extensionless URL produces a populated texture, and that JPG URLs still take the JPG path.